This file in the EditingUI namespace pulls in many namespaces it no longer uses, including licence, service, image-resource, screen-element and drag-drop interface namespaces. The extra imports make its real dependencies harder to read and tie it to projects it doesn't need. Only the imports it actually uses should remain.

The file's using block brings in SelleVan.Resources.Images, SelleVan.Service, SelleVan.EditingUI.Interface, SelleVan.Editing.DragDrop.Interface, SelleVan.Core, SelleVan.ScreenElement and SelleVan.License. My reading is that none of their types are referenced in the body. The remaining imports look needed: System, ComponentModel, Linq, Resources, Windows, Input and Primitives, plus SelleVan.Editing, AssetsManager, Movie.Interface, Common, Assets.Interface and NVResources. I'm removing the unused ones rather than reorganising the whole block, so the change stays a pure cleanup. Several sibling EditingUI files are being trimmed the same way.

The risk is that some type resolves only through one of the dropped namespaces, or that an extension method comes from one of them. Either would break the build, or resolve the call to a different type. I'll check that by building. Behaviour should not change, so the test is simply that the project compiles and the existing tests still pass.